On the weapon-girl make screen, a running make's remaining time never counts down. The line keeps showing the time it had when the screen opened, and it never turns to 完成 on its own. Players should see the time tick down and the line become receivable when it reaches zero, with home's time panel showing the make as well (issue 27, item 7).

Right now RefreshLines in WeaponGirlMake builds each line's label from ivView.wgMakeLineInfoData. Running lines get " 残り" plus data.remain, and the btnStart/btnFast/btnComp/btnAdd buttons are toggled there too. That only happens when RefreshLines is called, so the remain value is frozen at whatever the server last sent. A line sitting at 00:59:59 stays there, and a finished make only shows btnComp after some other action refreshes the data. I don't want to poll the server every second. Instead I'll remember the shown info and the Time.time of that refresh. I'll move the per-line loop into its own method that Update calls every frame while info is held. That method subtracts the elapsed whole seconds from remain, and once the result is zero or below it treats the line as complete, so btnComp appears and btnFast hides. The material and point parts of RefreshLines stay as they are.

For the test, I start a make and check that "製造中 残り00:59:5" appears. Then I go back home and check that the time panel lists it with "00:59:" (the home panel side still needs a look). Next I re-enter and check that the time still starts with 00:5. Finally I wait 3600 seconds, expect lblState to read 完成, tap btnComp, and see the acquired message.